Running AlmeVo.exe under mono on Linux fails: the program folder comes out wrong because paths use forward slashes. Also, a command line with only four comma-separated fields should end quietly rather than crash, since the expected argument is mode,pass,serial,appId,appName.

Main takes the folder of the executing assembly by cutting the location at the last backslash. Under mono on Linux the location has only forward slashes, so LastIndexOf returns -1 and exeFullPath becomes an empty string rather than the bin folder. Files looked up next to the executable are then resolved against the working directory. Using LastIndexOfAny with both separators keeps the trailing separator on either platform, and it still works on Windows. Swapping in Path.GetDirectoryName would drop the trailing separator, which the existing code relies on.

The argument guard accepts four fields, but the argument carries five: mode, pass, serial, appId and appName. Code inside the guard probably reads the fifth field, so four fields would likely throw. Raising the bound to five makes a short argument skip the work and end quietly. A test should run the program with "1,false,12,7" and expect exit code 0 with no output, and a full five-field argument should still be handled.